The database code carries two naming warts. The shared application data is exposed under the misspelled name kozoasApplikaciosAdatok. A second property, DbGalnoDor, simply hands back DbForintBer under a different and unclear name. Callers should reach the data path under the corrected spelling and query through DbForintBer directly. That way readers don't wonder whether these are separate contexts or a typo.

Right now DbGalnoDor is a read-only property whose getter returns DbForintBer, and its doc comment says it is the same database. Its only apparent job is to give the chart queries and the citizenship lookup a second name for one context. Keeping the alias invites the assumption that it is a separate connection. So I'd rather delete it than rename it, and point every caller at DbForintBer. The ObjectQuery constructions in the chart code and the ORSZAG lookup then run against the identical object, so behaviour stays the same.

Renaming the static field kozoasApplikaciosAdatok to kozosApplikaciosAdatok is a public rename, so every reference has to move together. That includes AdatbazisContextFelepitese, the backup copy, and the test setup that points SQLCEDBEleresiUt at a temp .sdf. The compiler will catch any spot I miss. A repo-wide search is still worth doing for anything that binds by name, such as reflection or config. The existing test that builds a fresh database is enough to confirm the path is still picked up.